In PlayerControllerLander, the field that holds the coroutine keeping the UI facing the player is called `threadUI`. That name wrongly suggests a thread and says nothing about its purpose. The joint-stabilising coroutine is also misspelled as `DoSetJoinsStablePosition`. Both names should be fixed so the class reads clearly, with no change in behaviour.

The private Coroutine field `threadUI` is assigned from `StartCoroutine(DoUILookAtPlayer())` when the controller binds. It is stopped through `GameObjectExtension.StopAndNullify(this, ref ...)` when the UI root is hidden. It is a Unity coroutine, not a thread, so the name misleads. I'll rename it after the routine it tracks, `uiLookAtRoutine`. I'll also fix the private iterator `DoSetJoinsStablePosition` to `DoSetJointsStablePosition`, which matches the public `SetJointsStablePosition` that starts it.

Both members are private, so the only references to update are the start site, the stop site and the single `StartCoroutine` call. Another file probably can't reach them. Still, anything that looks names up by string, such as reflection or a `StartCoroutine` call with a string name, should get a quick search. Unity serialisation doesn't apply, because a private Coroutine field isn't serialised. The logic stays exactly as it is, so no new test is needed. It's enough to confirm that the project compiles and that the UI still tracks the player and stops when hidden.